The AST node classes for grants and related Oracle constructs are full of casts that do nothing, such as `(int)` on OraConstants values and `(long)` on uniqueKey. This clutters every node and hides real conversions. Remove this noise across the generated node files while keeping type IDs and serializer keys identical.

In this file, OraCreateAnyIndexGrant's AstType and its builder's TypeId both return `(int)OraConstants.CreateAnyIndexGrant`. The serializer's Key returns `(long)OraCreateAnyIndexGrant.uniqueKey`, so it qualifies the name with the outer type and also casts it. Dropping the int cast only compiles if CreateAnyIndexGrant is already an int constant and not an enum member, so I need to confirm how OraConstants declares it. Elsewhere, uniqueKey is declared `private const long` with an L literal, so the long cast adds nothing. The nested serializer can reach the outer private constant without the class prefix. I still need to check that no other member named uniqueKey in the nested scope would shadow it.

I am not changing the constants to an enum or adding a helper. I am only removing casts so the values stay the same. The same cleanup applies to the sibling grant nodes and the other node files. A serialization round-trip test and a check that TypeId equals AstType for this node should stay green unchanged.